The 9900 totals in the EFD ICMS/IPI block D are wrong when the first D100 document has no child of a given type (for example no D190), even though a later D100 does. The export then leaves out the 9900 line for that record type, or more, so the file's record counts do not match its contents and can be rejected at validation. Under D100, every child record type that appears anywhere in the file should get its 9900 line with the correct total, whichever D100 the children sit under.

Right now, inside the D100 branch, each list-valued child type (D110, D120, D130, D160, D162, D180, D190, D195, D197) gets its record name from REG_001 on the first element, reached through `sped.BlocoD.D100.FirstOrDefault()` and then `FirstOrDefault()` on the child list. The count passed to `createRegistro` is summed over all D100s, but the record name comes only from the first parent. If that first D100 has an empty D190 list while a later one has entries, the sum guard is satisfied, `FirstOrDefault()` returns null, and the REG_001 access throws. The existing comment says this exception is caught in `loadRegistro9900`. That means a 9900 entry goes missing. Depending on how that catch works, the entries after it may be lost too, which I still need to check.

The name only has to come from some real instance of the child type. So for each list-valued child I flatten the parents with `SelectMany` and take the first child found across all D100s. For the grandchildren, D120 under D110, D162 under D160 and D197 under D195, I chain two `SelectMany` calls. That way a D120 under the third D110 of the fifth D100 is still found. Each call already sits behind a `Sum(...).isGreaterThanZero()` check over the same collections, so the flattened sequence is never empty there and `FirstOrDefault()` can't return null.

I considered two other fixes. One is a null-conditional `?.REG_001`, but it would only pass null into `createRegistro` and still produce a bad or missing 9900 line. The other is to hardcode strings such as "D190", but everywhere else the code reads the name from the record object, and I'd rather keep that consistent. Flattening keeps the current pattern and removes the dependency on which parent comes first.

The single-object children (D101, D140, D150, D170) are read from the first D100 through their `QuantRegistros` holder, not through a list, so the first-parent problem is probably absent there and I leave them alone. D161 is read from the first D160 found across all D100s, using the flattened sequence, so it no longer needs the first D100 to hold a D160. This assumes the D161 holder object is always present on a D160, which I think is the case but should confirm. The D100 line itself still reads `FirstOrDefault()` on D100, which the `Count.isNotZero()` guard protects.

The only other edit is the comment at the top of the branch. It currently says every record in block D needs the first parent to hold a child of that type. I am fixing this only under D100, so the comment should describe the flattened lookup there and keep the old warning for the rest of block D, where the first-parent assumption stays. Those other block D branches might have the same weakness, but I'm not changing them here.

A test should build a block D where the first D100 has no D110/D120, D130, D160/D162, D180, D190 or D195/D197 entries and a later D100 has some of each. It should assert that a 9900 line appears for every one of those record types, with counts equal to the totals across all parents. A second case should put a D120 only under a non-first D110 inside a non-first D100, to cover the nested flattening. One more case, where the first D100 has everything, should confirm the output is unchanged in that case.